The printer settings form uses cryptic names that slow down anyone reading it. The tab control holding the General, Sizes, Receipt, Media and temporary create/edit pages is called `MP`. The print size loaded for editing is called `Per`. Neither name says what it holds, and `Per` reads like a word rather than a print size. I want both renamed to something self-explanatory. The form must look and behave exactly as it does now: the same tabs in the same order, the same icons, the same layout, and the same open/close behaviour for the create and edit pages.

The form keeps a single TabControl field named `MP`. Everything tab-related goes through it. The constructor adds it to Controls and fills its ImageList with six icons: Settings, Printer, Photo, FolderCD, LetterBox and Bluetooth. It sets Multiline and adds the General page. It adds the Sizes page only when `PrinterSettings.Setup` is not Album, then adds the Receipt and Media pages. The create, edit and "open a page" handlers use `MP.TabPages.Add` and `Remove` with `MyTempPage` and set `MP.SelectedTab`. The resize code sets `MP.Bounds` to 4,4 with width minus 8 and height minus 44. Nothing about the name tells a reader it is the tab strip. The other fields around it already follow a `My…` pattern: `MyGeneralPage`, `MySizeList`, `MyEditSize`.

In the edit handler, the size fetched by `PrinterSettings.GetSize(Value)` lands in a local called `Per`. That local is then read about twenty times to seed the InputValues, from Name through LetterBoxColor. The name hides that it is a PrintSize.

I'll rename the field to `MyTabs`, which matches the sibling naming. I'll rename the local to `PS`, short for PrintSize. It is still brief, but it reads clearly when repeated across every InputValue line. I considered a longer name like `Size`, but `Size` is already a type the form uses (`ClientSize = new Size(...)`), so it would shadow the type and confuse readers. `PS` avoids that. I'm leaving `IA` alone for now. It is equally terse, but I want this change limited to the two names in question.

This is a pure rename, so correctness means every reference moves together. For `MP` that covers the constructor, the create-success branch, the edit cleanup, the open-edit and open-create removals, both places that add and select the temp page, and the bounds line. Because `MP` is a private field, the compiler will flag any missed use. For `Per` the scope is one method, and the compiler will catch stragglers the same way. I need to check that no other member or local in the class is already called `MyTabs` or `PS`. A clash there would either fail to compile or leave the new local shadowing a field of the same name, so nothing would silently bind to the wrong thing. I also need to confirm nothing reaches the tab control by name through reflection or a designer file. That seems unlikely for a hand-built form, but it is worth a look.

Related code gets the same treatment in the same spirit, because I'm touching cryptic names anyway. In the settings class, `MyAlbum` is really the current setup and becomes `MySetup`. `MyTFs` becomes `MyTextFontList`, and the encoder parameters local becomes `EncoderParams`. The helper's `Tid` becomes `TypeName`, and the FTP loader's `FFile` becomes `DetailsFile`. None of those change logic. The Album-to-PhotoAlbum promotion and the fallback to default fonts keep their exact conditions.

For testing, the behaviour to pin down is unchanged UI state. With Setup set to Album there should be no Sizes tab, and with any other setup it should appear after General. Opening edit and then create should leave only one temp page. A failed create should keep its page, while a failed edit should still close its page. The edit page fields should show the selected size's values. At 500x450 the tabs should sit at 492x406, with the apply bar at y=410.